Model_ReporteLogistico in Modelos mixes two things: the rows the site stores for a logistics report, and the shape of the logistics API's JSON answer (the despachos and Pedido lists, plus a small wrapper class for the idop request body). The model should describe only what the site keeps, and RegistroReporteLogistico should keep working against both LConsultaOp and LDespachos without needing API-shaped classes in Modelos.

Today RegistroReporteLogistico calls ConsultarLogistica with "LConsultaOp" (for Tipo "PD", sending a serialized Idop) or "LDespachos" (with no body). It deserializes the whole answer into Model_ReporteLogistico and picks Pedido or despachos. It then stamps each Estructura with Tipo "PD" or "RG" and inserts the rows. The only reason Model_ReporteLogistico carries those two lists and the Idop class is this one call. That is why the model ends up describing a remote payload rather than the site's data.

Rather than moving those wrappers to another class, I plan to have ConsultarLogistica return a parsed JObject and read the single property I need by name. That property is "Pedido" or "despachos", converted with ToObject to a list of Estructura. The request body becomes an anonymous object with the idop member, which should still serialize as an "idop" property. The model class can then shrink to the nested Estructura, with a summary that says what a row is.

There are edge cases. A missing property gives null through the null-conditional, so I fall back to an empty list. A JSON null value probably also comes back null and takes the same fallback. Unlike typed deserialization, the JObject indexer matches property names case-sensitively. So "Pedido" and "despachos" must match the API's exact casing, and that still needs a check against real responses. A test should pin the request body for a "PD" call, the Tipo stamped on each row, and the behaviour when the expected property is absent. Other references to Model_ReporteLogistico's removed members still need a look.